Several test classes each carry their own private copy of the same small helpers. One reads a text box's output as lines. Another reads one grid column over a range of rows as text. Some tests split text inline instead. The copies have already drifted: one column reader is tied to DGV_GPO_00 and another to GpoTable. The tests should read output and grid columns through one shared way that any test class can use. Then the copies cannot drift further, and new tests need no fresh copy.

In PatternTests there is a private Shared Column(f As Form1, col, rows). It always reads f.DGV_GPO_00 and turns each chosen row's cell into a string with CStr. One JobsTests class has a near-identical Column that reads f.GpoTable instead. It and the other JobsTests class each define Lines, which splits a TextBox's text on vbCrLf. ConsoleTests does the same split inline. The logic is the same everywhere. Only the form or grid it reaches into differs, and that is why it keeps getting copied.

I'll move both helpers onto Rig as public shared functions, next to Enter, Click and Raise. Column should take the DataGridView itself, not Form1. That lets the DGV_GPO_00 and GpoTable callers share one function, and Rig doesn't need to know which grid a form exposes. Lines keeps taking a TextBox. Both keep their current behaviour. Splitting with StringSplitOptions.None still leaves a trailing empty string when the text ends with a newline, and the expected arrays rely on that "" at the end. Column still uses CStr on each cell value, so the existing string comparisons hold.

For PatternTests, I'll delete the private Column and call Rig.Column(f.DGV_GPO_00, …) in the four assertions that use rows 0–6 and 8–15. The same swap applies in both JobsTests classes, and ConsoleTests gets Rig.Lines in place of its inline splits. Tests in other files may still hold their own copies and probably need a look. No new test is needed. The existing assertions already pin the helpers' output, including the trailing empty line and the "1023" cell. Having them pass unchanged is the check that behaviour is kept.